When a device reply contains "MCVAL" but is cut off before that line's CRLF, reading the answer goes wrong. Depending on where "MCVAL" sits, it throws or keeps a stray fragment. Such a truncated MCVAL line should give an empty reply, the same as an MCVAL line that ends the buffer.

When DirectReceiveMessage contains "MCVAL", the code finds its index and searches for "\r\n" from there. It clears the message only when endS + 2 equals the length. Otherwise it takes Substring(index, endS + 2 - index). If no CRLF follows, IndexOf returns -1, so endS + 2 is 1. The length check practically never matches, and the substring length becomes 1 - index. For "12\r\nMCVAL1", index is 4, which gives a negative length and an ArgumentOutOfRangeException. With "MCVAL" at position 0, it gives the single character "M". With "MCVAL" at position 1, it gives an empty string only by accident.

I'll treat endS < 0 as one more clearing case, next to the line ending the buffer. The existing rule already drops an MCVAL line that ends the reply. A truncated line is just an incomplete version of that, so returning the partial text would be inconsistent. I'll update the comment to say so. A test should pin down that "12\r\nMCVAL1" yields "". The existing cases still keep only a CRLF-terminated MCVAL line in the middle and clear one that ends the buffer.